The floor-plan shape code no longer builds cleanly. Wherever a path figure is put together from straight segments, such as the arrow head drawn in the middle of a link, the polygon and sector shapes, the T-tap connection lines and the pointed rectangle, the unqualified name `LineSegment` probably now clashes with another type of the same name visible in these files. The arrow head and the other outlines must keep being built from WPF path segments and look exactly as they do today. The project has to compile again without any change to how shapes are drawn.

In this file the link shape builds its arrow head as a closed `PathFigure`. The figure starts at a point half the arrow-head height from `CenterPoint` toward `destinationPoint`. Five straight segments follow, each placed with `GetPointOnLineAtDistance` from the drawing utility: two out toward the source side at half the arrow width and at half the width minus `arrowDirectionLineWidth`, one back near the center offset by `Math.Tan(angle) * arrowDirectionLineWidth`, and two on the destination side. Each segment is created as `new LineSegment(point, true)` and relies on the file's usings to resolve to WPF's `System.Windows.Media.LineSegment`.

That reliance is the weak spot. Once another type called `LineSegment` is in scope, probably from a project or domain namespace that this code also imports, the short name becomes ambiguous or binds to the wrong type. `pathSegments` is a `List<PathSegment>`, and `PathFigure` needs real WPF segments, so it has to be the WPF type. The same short name appears in the polygon-style shape, the sector shape, both T-tap geometry providers and the pointed rectangle. Those all need the same fix, and I should search the rest of the project for any other unqualified use.

The code offers a few ways out. I could add a `using LineSegment = System.Windows.Media.LineSegment;` alias per file, or rename the clashing type. An alias is short, but it hides the choice in the header and has to be repeated in every file, and a later using could still confuse readers. Renaming the other type means changes outside these drawing files, and I have not checked what depends on that name. Writing `System.Windows.Media.LineSegment` in full at each construction site is wordier, but it is explicit, local and the same in every file, so that is what I will do. `PathFigure`, `ArcSegment` and the other WPF types keep their short names, since nothing suggests those clash.

Behaviour must not move at all. The constructor with a point and an `isStroked` flag, and the object-initializer form that sets `Point` in the T-tap providers, are the same WPF members as before, so each figure should have the same points, order and closure. A test should assert that the arrow figure's start point and its five segment endpoints are unchanged for a fixed source, destination and arrow size. Similar checks could cover the sector's line-then-arc sequence and the pointed rectangle's four vertices. The main check, though, is that the project compiles again.